Several default bins generate wrong or broken SQL. The weekly, two-week and 30-day bins give absurd labels for negative durations: the numbers are huge instead of a small number of days. The "5 percent" and "10 percent" bins produce SQL that does not parse, so any report using them fails. The "US Govt Quarter" bin labels rows by fiscal quarter (GQ1–GQ4) but groups them by absolute quarter, so the same GQ label shows up once per year instead of as a single group. All of these should produce correct, consistent bins.

The negative branch of the day-range bins (7, 14 and 30 days) computes `[col] / -1 * (60 * 60 * 24)`. In SQL, division and multiplication have the same precedence and evaluate left to right. So this is the value negated and then multiplied by 86400, not divided by -86400. The column is probably a duration in seconds, and the other branches divide by `(60 * 60 * 24)` to get days. The negative branch therefore emits a magnitude 86400² times too large before it is bucketed by 7, 14 or 30. The fix is to parenthesise the divisor as `(-1 * (60 * 60 * 24))`, which gives a positive day count for negative input. I keep the `'-' + ... + ' to ' + ...` structure and the positive `else` branch untouched. I only add grouping, rather than rewriting the expression as `-[col] / 86400`, so the three bins stay textually parallel and the change is easy to check. I should still look at whether each bin's `SqlGroupNumber` for negative values produces numbers consistent with the corrected label, because those expressions follow right after.

The percent bins have `cast(FLOOR([col] * 100 as int) / 5)`. The `as int` sits inside FLOOR's argument list, which SQL Server rejects, so any query using bin 70905 or 70910 fails. The intended expression is clearly `cast(FLOOR([col] * 100) as int) / 5`, then multiplied by 5. The parenthesis that followed the division moves to close FLOOR at the same time. I apply the same correction to both `SqlColumnName` and `SqlGroupNumber` so that label and grouping agree. Because of the cast, the `/ 5` and `/ 10` are integer divisions, and that truncation is what makes the bucketing work.

For "US Govt Quarter", the label is `'GQ' + (DATEPART(qq, col) % 4) + 1`. This maps October–December to GQ1 and shifts the other quarters up one. The group number is `DATEDIFF(quarter, 0, col)`, a running quarter count since the base date. That is a different key from the label: two rows labelled GQ2 in different years get different group numbers, so the grouping disagrees with what is shown. The bin's name and label describe a fiscal quarter of the year, so the group key should be exactly the same expression as the label, without the prefix. I considered keeping the absolute quarter and adding the year to the label instead, but that would change what the bin means rather than fix an inconsistency.

Edge cases: null durations are already handled by the `is null` branches, and I leave those alone. A value of exactly zero goes to the `else` branch, not the negative one, so it is unaffected. For percents, the FLOOR-then-int-truncate behaviour on negative fractions is worth a glance, but it is outside what this fix touches. For the quarter bin, the label and group number now take their values from the same set, 1 to 4.

Nothing else in the file needs to move. These are string templates in which `[AliasName1]` and `[[ColumnName1]]` are substituted later. I should probably check that whatever consumes `SqlGroupNumber` for the quarter bin doesn't rely on it being a monotonic, year-spanning number for sorting.

A test should substitute concrete alias and column names into each changed template and run it against a database. The test should check four things. The percent SQL parses, and 0.237 lands in the "20" bucket for 5 percent and the "20" bucket for 10 percent. A duration of minus three days yields a label in single or double digits, not millions. Two dates in the same calendar quarter of different years get identical quarter labels and group numbers.